When an animation event calls PlayAudio with "objectName=eventPath" and no active object has that name, the handler throws a null reference and the sound never plays. In that case it should play the event on the handler's own object.

PlayAudio splits its argument on '='. A bare path plays on this object, and more than one '=' logs an error and plays nothing. With exactly two parts it calls GameObject.Find(splitPath[0]).transform. Find only searches active objects, so a target that is inactive, renamed or not yet spawned returns null. Reading .transform on that null throws, which aborts the event and the sound. Because parent already starts as this transform, the simplest fix is to keep the Find result in a local and overwrite parent only when it is non-null. I still assign path from splitPath[1] in both cases, so the event itself always plays.

I could log a warning when the name isn't found, but animation events fire often and that would be noisy. I'll update the header comment instead so the fallback is documented. Tests should cover three cases: an active name plays on that object, a missing or inactive name plays on this object without throwing, and the bare path and multi-'=' cases behave as before.